The TrackingStep1 fragment can crash, or come back wrong, when Android recreates it, for example after a rotation or after the process is restored. It should survive recreation and keep showing the departure or arrival view it was opened with.

TrackingStep1 has only one constructor, and it takes a bool departure that it stores in the isDeparture field. When Android restores a fragment, it calls the public no-argument constructor through reflection. That constructor does not exist here, so restoration fails. If a no-argument constructor were present, the field would still fall back to false and the screen would show the wrong mode. The flag therefore has to live somewhere the framework keeps, and that is the fragment's Arguments bundle.

So I add an empty public constructor. The bool constructor still sets the field and also writes it into a new Bundle under "isDeparture" assigned to Arguments. OnCreate then reads it back with GetBoolean, defaulting to false, guarded by a null check in case the fragment was built without arguments. I keep the bool constructor so existing callers don't need to change, although a static factory would be the more idiomatic choice. OnCreate also casts Activity to FlightDetailActivity, which still assumes that host. A test should recreate the fragment with departure set to true and confirm isDeparture is still true afterward.